In pvpAdvancedBoard's InitScore, the local that holds the PVP_points column name for the board's reward is called plain `str`, and the doc comment also calls it `str`. A reader cannot tell that it selects between the "Division_reward" and "Day_reward" columns. The per-item component variable `perItem` is also vaguer than it could be. I want these locals named for what they hold, and the doc comment brought in line, so the method reads clearly. This is a readability-only cleanup: behaviour, including the unmatched-board-type case, must stay exactly the same.

InitScore turns the int `_boardType` into a BoardType. It switches on it to set the tag sprite, background visibility, confirm text and item source type, and it fills a string local `str` with "Division_reward" for Advanced or "Day_reward" for DailyReward. That string is then passed as the column argument to PVP_points.Instance().getById, next to the division number, to get the reward string for RewardManager.GetReward. The name `str` hides this role. You have to trace it down to the getById call to learn it is a column key. The doc comment says that other values leave "str" empty, so it repeats the vague name.

I'll rename `str` to `rewardColumn`, because it names a column and not the reward itself. That keeps it apart from `rewardStr`, which already holds the looked-up reward text. I considered `rewardKey` or reusing something close to `rewardStr`, but either would blur the difference between the column name and its value. In the loop, `perItem` becomes `rewardItem`, which matches `rewardInfos` and the AdvancedRewardItem type. The doc comment has to follow the rename, so it will say that unmatched values leave rewardColumn empty.

Nothing else should move. The initial value stays string.Empty and the switch arms keep their literals. The getById call gets the same value under the new name, and `init(rewardInfos[i])` gets the same argument. The grant-on-display behaviour noted in the loop comment is left alone. These are all method locals, so no other file can refer to them. I'll still scan the method for any leftover use of the old names so it compiles.

Since the change is purely a rename, a test only needs to confirm that behaviour is the same as before. Advanced should look up the "Division_reward" column and DailyReward the "Day_reward" column. An unmatched board type should still call getById with an empty column name. The number of reward items that are activated and initialised should not change.